The vehicle-entry screen has some code that is hard to follow. The method that sends a scanned FASTag to the bank and fills the form from the reply is called VehicleInAsycTime. The name is misspelled and says nothing about what the method does, yet it is called from several places. The automatic car-rate selection also filters the fare combo through a pointless chain of type conversions. Both should read plainly, so that the next person working on tag entry can see what happens at a glance. Behaviour must stay exactly the same.

VehicleInAsycTime is a private async method. It returns early when entrySaveBusy or inRequestBusy is set, and it reads the trimmed tag from txtTagId. Its doc comment explains that it captures some state before the await and ignores a late reply if that state has changed by the time the reply arrives. The name says none of this. It reads like "vehicle in, async, time" with a typo. I want a name that states the purpose, so I am renaming it to LookUpTagWithBank. The method is private, so only its callers in this class need updating. There are three: the handler that hides lblVehicleNoByCamera and then awaits it, and the two RFID paths that call it when FastagScanPolicy.IsCandidate accepts the tag. I will search the project for any other references, including reflection or string uses of the old name.

SelectAutomaticCarRate builds its list of cars like this: OfType<FareComboItem>, then Cast<object>, ToArray, and OfType<FareComboItem> again, before the filter. The middle steps only box the items back to object and filter them a second time by a type they already have. Dropping them leaves the same items, the same filter (AutoParkingRules.IsCar and a non-null Fare) and the same order. The rule stays as it is: select the single car if there is exactly one, otherwise clear the selection. It is cheaper and easier to read.

Neither edit changes behaviour, so no new test is needed. An existing test for auto-selection should still cover the cases of exactly one car fare, zero, and more than one. A test for the tag path should still confirm that non-candidate tags clear the details and set the "RFID ignored" message.